Tag substitution in templated text and HTML message bodies swaps in the bare tag name, with no regard for the surrounding '#' delimiters. Any ordinary word that happens to match a tag name gets replaced, and the delimiters are left behind. Only the delimited form should be replaced, so templates render correctly.

Right now both substitution loops, the one that builds editText and the one that builds messageBodyHTML, call Replace with tag.Tag alone. That has two effects. Any occurrence of the tag's name in the prose is overwritten, for example a word in a sentence that equals a tag name. And in a template like #Name# the value lands between two leftover '#'. In the editText path a later step strips all remaining '#' characters, which hides the leftovers. The HTML path has no such step, so stray '#' show up in the output. Tags whose names overlap, where one is a substring of another, can also clobber each other depending on the order they are processed.

The fix is to replace "#" + tag.Tag + "#" in both places. That matches only the delimited placeholder. I keep the existing value logic, including the "[Unsupported Tag ...]" fallback and the empty string for null. I'm not reworking this into a regex pass, because literal Replace with delimiters is enough and keeps behaviour predictable. I should probably check whether any callers or stored templates rely on bare tag names without '#'. Tests should pin down three things. Plain words equal to a tag name stay untouched. #Tag# is replaced with no '#' left in the HTML output. Overlapping tag names each resolve to their own value.